In DetermineExchangeRateSetLoadDate, the local variable that holds the weekday-adjusted date is called `dateTime`. That name says nothing about what the value is. It is easy to confuse with the DateTime member of the returned tuple, and with the other dates the method juggles: vatPayerDate, serverTime and serverLocalTime. This is already subtle weekend, Monday and locale logic, so readers need to see at a glance that the value is the date whose exchange rate set should be loaded. The variable should get a descriptive name. Behaviour must stay exactly the same.

The method starts from vatPayerDate and adjusts it by day of week into a local `dateTime`. Sunday goes back two days and Saturday one day. A Monday goes back three days only when the server's local date is also a Monday and either the time is before exchangeRateSetServerDownloadTime or the locale is Slovak; in that case showWarning becomes ApplicationLocale.IsCzech. Any other day keeps the date unchanged. The adjusted value is then compared with serverLocalTime.Date. A past date is returned, minus one day for Slovak. A future date past publication time sets showWarning and the method returns today, again minus one day for Slovak.

The trouble is only the name. `dateTime` echoes the type name and the tuple element `DateTime`, so the lines doing the comparisons read ambiguously. In every branch the variable means one thing: the candidate date for the exchange rate set to load. I'm naming it `loadDate`, which fits the method name (DetermineExchangeRateSetLoadDate) and sits apart from vatPayerDate and serverLocalTime. I'm not renaming the tuple element DateTime, because callers probably deconstruct or read it by name and that would spread the change past this file. I'm also not restructuring the switch, since the goal is readability with no change in logic.

The rename has to reach every assignment in the switch, the past-date comparison, the Slovak/Czech return expression that uses `.Date` and `AddDays(-1)`, and the final `showWarning` comparison. The comments already speak of "dates", so they can stay as they are. The Czech comment inside the past-date branch doesn't name the variable either. The variable is local and declared once, so the compiler will flag any use I miss. Nothing outside the method should be affected.

Since behaviour must not change, the existing tests for this method should pass unchanged. If coverage is thin, these cases are worth pinning down: a Sunday and a Saturday date; a Monday date when the server time is before and after the download time; the Slovak previous-day shift on the past-date path; and a future date after publication time, which should return today with showWarning true.